The comments above the busy-status guards in DisplayLeavesList and the leave-tap handler describe the check in terms of no dialog being open. They also claim every caller shows a loading dialog first. They should describe the guard as skipping work while busy, so readers aren't misled.

Both DisplayLeavesList and the tap handler return early when GetBusyStatus() == Dialog.NONE_OPENED. The comments explain this as "no dialog is open". The one in DisplayLeavesList adds that every caller in the class shows a loading dialog first so the list gets rebuilt. That describes the guard by the dialog mechanism, not by what it means: the method bails out while busy. I plan to reword both comments to say the early return happens when GetBusyStatus reports BusyStatus.Busy. I will drop the claim about callers, which I would otherwise have to keep true by hand. In the tap handler I will keep the cross-reference to DisplayLeavesList.

The condition itself stays as written. I still need to check that comparing against Dialog.NONE_OPENED really matches the busy state the new wording names. If it doesn't, the comments and the check disagree. Comments change no behaviour, so there is nothing new for a test to pin down.